The test suite cannot drive the Google Drive parts of the interface. The Google Drive window and the screen that asks which photos to copy have no test handles. Tests need these handles so the Google Drive upload flow can be checked end to end, the same way the scan and settings screens already are.

This file holds the test doubles for the UI. Each window is a small class marked with AttWindow and its id, for example window_scan, window_cancel and window_settings. Each view derives from View, is marked with AttView, and overrides name with the same string, for example scan_repeat and scan_name_file. Google Drive uploading is coming in, with its own window and a view that asks which photos to copy. Tests that show those screens, or check that they were shown, probably need matching doubles here.

I'll follow the existing pattern exactly. That means a WindowGoogleDrive marked "window_google_drive" and a GoogleDriveWhatPhotoCopy view whose attribute and name are both "google_drive_what_photo_copy". The attribute and the name override must match, or lookups by name would probably fail. The ids have to match whatever strings the core UI uses, which I still need to check. Tests should confirm these screens can be shown and looked up by those ids.